Two problems in the config data-access class. Setting the default inventory chart title does not update the inventory chart title: it writes into the default chart title field instead, and the row is then stored with the stale inventory value. Deleting a record can also fail, because the row's key ID is read after the row is marked deleted. Both should work reliably.

In the setter of the property backed by title_DefaultInventoryChart, the incoming value goes into title_DefaultChart, marked "using this temporarily". The following setDataRow call for FIELD_TITLE_DEFAULTINVENTORYCHART then passes title_DefaultInventoryChart, which never changed. So the inventory title never updates and the default chart title gets overwritten as a side effect. The fix assigns the value to title_DefaultInventoryChart. A test should set this property and check that it reads back, that the data row column holds the new value, and that the default chart title is unchanged.

The delete routine reads systemDataRow[FIELD_KEYID] to build currentID and the OleDbParameter for SP_DELETE. If the row is already in the Deleted state, ADO.NET throws DeletedRowInaccessibleException on a plain indexer read. Reading with DataRowVersion.Original works for deleted rows and gives the stored key, which is what the sproc needs. The tradeoff is that a newly Added row has no Original version. That case probably can't reach a database delete meaningfully, but I should check how callers use this path. A test should delete a loaded row and confirm the key passed to the sproc.